The panel that shows the coordinate systems of the selected plane does not keep up with live changes. When a camera calibration is assigned to or removed from a coordinate system, the calibration indicator stays stale. When the coordinate system's points are moved, the displayed system is not redrawn. The view only catches up when the state is replayed, for example after switching planes. The panel should refresh these indicators as soon as the underlying coordinate system reports the change. Users rely on the calibration indicator and the drawn axes to judge whether their measurements are trustworthy.

The panel's PrimaryCoordinateSystem_PropertyChanged switches on CoordinateSystem2DPropertyName. The calibration branch is keyed on CameraCalibrationActive, and the branch that calls View.SetCoordinateSystem is keyed on AxesDirection. The calibration branch reports calibration as present only when every system of the plane has one, while taking the active flag from the primary system. The calibration name is used again in UpdateAllCoordinateSystemStates, and both names are used in the plane-switch replay. That explains the symptom: the replays pass exactly the names the switch expects, so they work. Live notifications probably arrive as CameraCalibration and PointCoordinates, so they fall through the switch and nothing updates. The other presenters consistently handle calibration under CameraCalibration, and the MonoScenePresenter reads both the calibration and the active flag there. They also redraw on PointCoordinates, which supports that reading.

I plan to rename the case labels to CameraCalibration and PointCoordinates rather than add them next to the old ones. Matching both names would keep dead branches around and could refresh twice. The other panels are being aligned to the same set of names, so a single mapping per notification is cleaner. The replay calls must change together with the case labels. If a replay still passed the old name, it would silently stop refreshing after a plane switch. DistortionsMapShown and PositionLocked stay exactly as they are.

One edge case is the calibration branch's "all systems calibrated" rule. It still has to hold when only a secondary system changes. That depends on how the other systems' events are wired, and it needs a look. A test should raise CameraCalibration on the primary system and check the view's calibration state. It should also raise PointCoordinates and check that SetCoordinateSystem is called. Finally, it should confirm that switching planes still replays all four indicators.